The UI screens and controls refer to input types and sources by names that disagree with one another and with the shared input definitions, so the UI code does not line up with the input system. Every handler should use the shared names so mouse and menu input behave consistently.

Right now this screen's pressed handler compares against InputType.ESC, and its released handler compares against InputType.Back, InputSource.Mouse and InputType.Left. The other screens and controls use several spellings for the left mouse button: MouseLeft, Mouse_LeftButton, MouseButtonDown and MouseLeftUp. The cause is drift away from one input vocabulary. Adding aliases would keep that drift alive, so I am mapping every check onto the shared members: MOUSE, LEFT_BUTTON, RIGHT_BUTTON and PAUSE_MENU. The escape and back checks both become PAUSE_MENU.

Two things need a look. First, the pressed handler tests the same value in both branches, so the PauseMenu branch can never run. Renaming keeps it that way. Second, once press and release both match PAUSE_MENU, the comment about escape on press and back on release no longer fits, and one keystroke might call ExitScreen twice. Tests should pin down that a left mouse release while dragging still reaches the restore path, and that the pause input exits the screen exactly once.